Channel-type names in the connection-diagram panels are inconsistent. The same concept appears as PTType_Channel/CPType_Channel in one panel, Electric_Voltage/Electric_Current, VoltageMulti/CurrentMulti and VoltageSignal/CurrentSignal in others, and Unknown for "no type". One plain naming is wanted throughout: Voltage, Current and None. The combo boxes and type lookups should behave as they do today, and code reading them should be easier to follow.

In this panel, the fill routine loads cmb_i_1_Channel and cmb_i_3_Channel with CPType_Channel at positions 0 and 1. It loads cmb_u_12_Channel and cmb_u_32_Channel with PTType_Channel at positions 0 and 1. GetTypeFromControl returns CPType_Channel for the two current combos and PTType_Channel for everything else. The other panels use different members for the same idea, and the shared base's switch compares against whichever names the enum currently has. Once PWChannelType settles on Voltage, Current and None, this panel has to follow. Otherwise it stops compiling or drifts from the base's `case PWChannelType.Voltage`.

I map each old name one to one: CPType_Channel becomes Current and PTType_Channel becomes Voltage. The combo positions, the fallback to voltage in GetTypeFromControl, and the control checks stay exactly as they are. That way the behaviour of this two-current, two-voltage panel does not change. I am not trying to add a None branch here, since every control maps to a real type. A test should pin down that the two current combos report Current, the voltage combos report Voltage, and each combo is filled from the matching channel list at the same index. The enum definition and any other users of the old names still need a look.